When you come back to the menu scene, the second SaveManager takes over from the first one instead of leaving it as the persistent instance. Separately, when a requested movie is missing, the fallback tries to play the default movie's name as if it were a file path, so the default video never starts.

In Awake, a duplicate SaveManager calls Destroy on itself. Destroy only takes effect at the end of the frame, so Awake keeps running, assigns instance to the duplicate and calls DontDestroyOnLoad on it. The manager carried over from the first scene is then no longer the one Instance returns. The fix is to return right after Destroy, so the original stays as instance. A test should load the menu again with an extra SaveManager, wait, and assert that Instance is the same object as before.

In the no-match branch, currentMovieName is set to defaultMovieName, and player.Load is also given defaultMovieName. That is a name, not a path. The fix is to load defaultMovie.path and keep the name for currentMovieName and the marker refresh. Probably defaultMovie is always assigned, but I should check that. The test expectation for player status changes from "Lobby" to "lobby.mp4".